The view loader in Timberborn.CoreUIT does more than load. It adds its own existence check and error on top of Resources.Load. As part of trimming the project's loaders to thin wrappers, it should simply return whatever Resources.Load gives for the views directory plus the name.

Today LoadVisualTreeAsset calls Resources.Load<VisualTreeAsset> with ViewsDirectory plus the element name. If the result is falsy, it throws an ArgumentException naming the view. That guard is the only reason the file needs the System import. Other loaders across the project are losing the same kind of guard and caching, so I'm making this one a single expression-bodied pass-through. I'm keeping LoadVisualElement as it is, calling Instantiate on the loaded asset. I'm not adding a fallback asset or a try-style variant.

The edge case changes. For a missing view, LoadVisualTreeAsset now returns null instead of throwing. LoadVisualElement then fails inside Instantiate, probably with a NullReferenceException, and no longer gets the "No view" message. Any test or caller that expects ArgumentException for an unknown view needs a look. A test should pin that loading an existing view returns that asset and that LoadVisualElement instantiates it.